In GetFanDetails, fanDescription is first set to an empty string and then immediately overwritten by the concatenated field list. The throwaway initial value adds noise and suggests the empty string matters. The variable should be declared where its real value is built, with behaviour unchanged.

Right now GetFanDetails allocates a buffer of 0xfa0 null characters. It then declares fanDescription as an empty string, and on the next statement reassigns it to the string.Concat of ID, the integer casts of pressureMode and installationType, and the six remaining values, each followed by ";". The empty initializer is never read, so it is a dead store. It also leaves a reader wondering whether an early exit could leave the description empty, which cannot happen here.

I'll fold the declaration into the Concat assignment. I'll keep the comment about the fixed field order just above it, since that order is what the comment describes. I'm not switching to interpolation or string.Join with ";". That would risk changing the trailing separator or the formatting of the enum casts, and this cleanup shouldn't touch output. A test should pin the exact string, e.g. ID "A1" with total pressure and FIDO yielding "A1;1;1;" plus the other six values, each ending in ";".